The Bounding Box task still uses the old task-attribute arguments (SOLIDWORKS icon location, SolidCAM location, ATQ flag, preferred tab, tooltip) and old namespace imports. The rest of the task library has moved to the reworked task metadata and tier levels, so this task needs to follow. It should compile against the current API, appear under Model with its icon and description, and be offered from the Standard tier up.

Right now BoundingBox declares its SolidQueueTask attribute with solidworksatlocation, solidcamlocation, isatq, preferredtab and tooltip. It imports SolidQueue.Core, its Attributes and Parameters sub-namespaces, and PrivaLor.SolidWorks.API and .Service. Its IsIncludedInTier returns true for tier >= SolidQueueTierE.Basic. The neighbouring tasks DeleteFeature, DeleteAllEquations and DocumentPropertiesToggleOption are moving to an attribute that takes image, category and description, with no SolidCAM or ATQ arguments. They drop their SolidQueue.Core imports and compare against SolidQueueTierE.Standard. I'll bring BoundingBox into line with them. I map the icon path to image, "Model" to category and the tooltip text to description, and I keep the text word for word. The removed usings are probably covered by types now living in or reachable from SolidQueue.Tasks. I need to check that the build still resolves everything BoundingBox uses, including Model and the API/Service helpers.

RunMacro and ExportAssemblyAs use category constants such as ModelCategory. I'll keep the literal "Model" to match the other single-line Model tasks. Switching to the constant later would be harmless if it resolves to the same value. SupportsSolidTask stays as it is. A test should read the attribute by reflection and check the name, image, category and description. It should also check that IsIncludedInTier is false below Standard and true at Standard and above.